The DANFe PDF endpoints on the NFe controller (the XML-upload one and the access-key one) configure the DANFe output path and file name and then open that file, but no PDF is ever written there, so the download fails or returns nothing useful. Separately, the company identifier sent in the NFe configuration request is ignored, so the certificate stored for that company is never used for SEFAZ calls. Both endpoints should return a real PDF, and configuring should tie NFe to the chosen company.

In both PDF actions the code sets nfe.Config.DANFe.MostraStatus to false, sets PathPDF to path, and sets NomeDocumento to nomeArquivo. It then opens a FileStream on Path.Combine(path, nomeArquivo) with FileMode.Open. Nothing between those two steps asks the NFe component to render anything. The open therefore reads a file that was never created, which probably throws, or at best picks up a stale file. The fix is to call nfe.ImprimirPDF() right after the DANFe settings and before the stream is opened, in both actions. I could instead fetch the PDF bytes straight from the component. However, the existing code already reads the file back from disk by path and name, so generating the file in place keeps the rest of each action unchanged.

For the configuration, the view model gains a Guid EmpresaId. Both places that build the config object from ConfNfeModel need to copy it across next to NomeDocumento. Without it the component has no way to find the company's certificate. I still need to check how EmpresaId is consumed downstream, and what happens when it is Guid.Empty. Tests should cover several things. The pdfxml endpoint should return application/pdf whose content reflects the uploaded note's key and number. A non-.xml upload should get a 400. The pdfchave endpoint should return a body starting with %PDF. statussefaz should answer 422 both without a company and without a configuration, and should work once a company with a certificate is set through configurar.